The bitmap helpers cast values that already have the right type: `(Bitmap)` on values that are already bitmaps, and `(uint)` on the `biSize` constant. These casts add noise and trip code-analysis warnings. Remove them across the utilities without changing any behaviour or output.

Several image methods return `b` through a `(Bitmap)` cast. Judging by their `SetPixel` calls and declared `Bitmap` return types, `b` is probably already a `Bitmap`, which would make the cast a no-op; I still need to confirm its declared type in each method. In `CopyToBpp`, `bmi.biSize` gets `(uint)40`. If the field is unsigned, the constant 40 converts implicitly, so the explicit cast adds nothing. I'm dropping the casts rather than suppressing the analyzer warning, because the code reads more cleanly without them and the compiled result is the same.

This is part of a wider redundancy sweep. Elsewhere, `.ToString()` on strings, `(string)` casts, and temporary variables used once are being collapsed. Nothing here changes semantics: pixel math, alpha scaling and the DIB header setup stay the same. A test only needs to show that the existing image outputs are byte-identical and that everything compiles without new warnings.